Every certificate the test helper creates has the same subject, CN=localhost. When a test makes more than one certificate, or when certificates from earlier runs are still around, they can be mistaken for each other. Each generated certificate should have its own subject while still being valid for localhost.

Right now `Certificate(name)` calls openssl req with `-subj /CN=localhost` and a localhost SAN, then bundles the result into a p12. Because each certificate is self-signed, its issuer name equals its subject name, so every certificate ends up with the same issuer and subject DN. Anything that finds certificates by name, such as chain building or a certificate store, probably cannot tell them apart. It may pick the wrong one, for example matching a test's "untrusted" certificate to a "trusted" one, or reusing one left over from an earlier run.

The CN and SAN have to stay localhost, because the tests depend on hostname matching. So I can't vary the CN, for instance by using `name`. I'll add an O component instead. Putting `name` in it would still collide across runs, so I'll use a fresh `Guid.NewGuid()` in "N" format. That string has no spaces, so the `-subj` argument needs no quoting. The pkcs12 export stays the same. A test should check that two generated certificates have different subjects, and that a TLS handshake against localhost still validates.